When login falls back to offline play, the network timeout armed on connect keeps running. The game has already gone offline, so the late timeout should not fire a second offline transition. Going offline should fully end the login timeout so nothing stale happens afterwards.

Right now OnConnected arms a timeout, and only the login Success branch calls StopTimeout. While that timeout runs, any reply that takes longer than NetworkTimeout sends the game offline. ChangeToOffline sets CurrentState to EnterGame and calls LocalServerService.Instance.BeginGame, but it never clears the timeout. So once the game has gone offline, the timer can probably still expire later and re-enter ChangeToOffline. That would start the local game a second time while the player is already in it.

The simplest fix is to call StopTimeout at the top of ChangeToOffline, so every path to offline ends the timer. The alternative is guarding inside the timeout callback with a state check. That is more fragile, and it leaves a useless timer running. I'll also update the doc comment on OnConnected to say the timeout is cleared on going offline as well. I still need to check that StopTimeout is harmless when no timeout is armed, for example when ChangeToOffline is reached before OnConnected. A test should pin down that after an offline fallback, letting the timeout period elapse does not call BeginGame again.